The plate instance's grip-building code still uses the old grip appearance names D_Arrow and D_Triangle. The rest of the project is moving to the current names in the CAD host's grip and property API, and these references should move with it so the module keeps building against the current SDK. Plates should still offer the same grips in front, top/bottom and side views: an arrow grip for the front-view direction handle and triangle grips for the length and width handles. Those grips should look and behave as they do now, because users rely on them to resize and re-orient plates.

The plate instance builds its grips from the view side. For the front orientation, the start grip uses D_Arrow with ModifyDirectionGrip, and the end grip uses D_Triangle with either ModifyWidthLengthGrip or the variant for 3D rectangular plates. For Top and Bottom, the start grip is a D_Triangle with ModifyDirectionLengthGrip. In the remaining branch, a D_Triangle grip at the transformed endPos drives ModifyDirectionWidthGrip. All of them take AltPosition from ecsOrigin, and several set DrawRubber or AlignCamera. The D_-prefixed appearances are probably no longer available from McBaseGrip.GripAppearance under those names. The same sweep renames other members across the project: WedgeArrow becomes Arrow, GripMiddle becomes Standard, and GripType.Command becomes Button.

I will map D_Arrow to Arrow and D_Triangle to Triangle in all four constructors. The positions, rotation argument, tooltip, color and move delegates stay exactly as they are. I won't set appearance through the Appearance property after construction as some other files do, because keeping the constructor form keeps this change to a pure rename. It is unclear whether the D_ prefix marked a directional variant. Since AlignCamera and the position and ECS setup are untouched, the new Arrow and Triangle grips should still orient the same way, but the rendering in each view side still needs a check on screen.

Nothing else in this file should need to change. The other files in the same sweep are updated separately, and any other D_ appearance references left in the project still need a search. A test should build a plate in each orientation and check two things: the expected appearance on each grip (Arrow for the front start grip, Triangle elsewhere), and that dragging each grip still calls the same handler and measures from ecsOrigin.